The analysis code has leftover naming and redundant forms that make it harder to read. In the Gen0 processing, the query variable is called queryLondonElements even though it holds all elements. Grouped results are also copied through a pointless identity Select. Clean these up without changing behaviour.

ProcessGen0 builds a LINQ query that selects every item in Elements unchanged. It names the result queryLondonElements, which suggests a London filter that doesn't exist. The loop then wraps each listing in a one-item list. A plain name like queryElements describes it honestly. I could drop the query and iterate Elements directly, but keeping the query expression and only renaming it keeps this a pure readability pass alongside the other renames in the analysis classes. In the grouped path, each group is turned into a list with item.Select(result => result).ToList(). The Select is an identity projection, so item.ToList() yields the same elements in the same order.

Neither edit should change output. The rename touches only a local used in the foreach. ToList on a grouping enumerates exactly what the identity Select did. A test worth pinning down checks that for a fixed input set, Analyze_HausDB.MultiElements ends up with the same count and per-group contents in both the Gen0 and grouped modes.